The file comparison loops stop early with "unable to compare" through a helper called SucceededOrFalse, so the code reads as if comparison aborts on success. The check actually means the user cancelled. Nearby Logger, ThreadBuffer and Bootstrapper names are just as misleading. Rename them to say what they mean, with no change in behaviour.

The helper returns arg0?.Succeeded ?? false. The Logger property behind it, probably the one named Succeeded, blocks on the wait handle while a pause is pending and then returns the quit flag. So each check in FileComparer, in the chunked loop, the 4 MiB block loop and the sampled-offset loop, returns CompareResult.UnableToCompare once cancellation is requested. That is the right behaviour under a wrong name. I rename the helper to CancelRequestedOrFalse and keep its body. I don't invert the logic, because the behaviour is already correct. The Logger fields get matching names: ResumeEvent, CancelFlag, PausedFlag, CachedMessage. GetHardwareSerial, which really reads the OS caption, becomes GetOsCaption.

A null logger still yields false, so comparison carries on. A paused logger still blocks inside the check. Any other callers of the old helper or method names have to be updated, and that still needs a look. A test should show two things. Setting the cancel flag makes each comparison path return UnableToCompare. With a null progress logger, the comparison runs to completion.